A passenger's rewards screen needs to tell them what their points can actually buy. Today they cannot see whether a reward is within reach of their balance, or how many more points a pricier one needs. After claiming a reward, it should show up straight away among the rewards they hold. The list should turn to that tab with the newest item first, unused, and with its code ready to use. Without this, claiming feels broken and the points balance means little on that screen.

The rewards page binds to a RewardsViewModel that loads the catalogue and the user's held rewards. Each reward needs to know on its own whether the current points balance covers it, so CanClaim should be true exactly when Points is at most the balance. A reward that costs more should report RewardPointsNeeded as its price minus the balance. These values are best worked out where the balance and the items meet, probably when the view model loads both. The view should not do arithmetic. The balance must be the same CurrentBalance the API returns, with a null treated as zero.

Claiming goes through ClaimReward_Command with the chosen reward. Once the API accepts the claim, the page should reload both lists and switch to my rewards, shown by IsMyRewards. MyRewardsCount should rise by one, and the first entry should be the new claim. That entry has type MyReward, status Unused, the same reward Id, and CanUseCode true. That ordering means my rewards must be sorted newest first, which I still need to confirm in the service or the view model. I prefer a full reload over inserting the item by hand, so the count and status come from the server.

The test should sign in and read the balance and held count from the API first. It then opens the page on the device and waits until IsBusy is false and both Items and MyItems are loaded. It checks that every catalogue entry is a Reward and that CanClaim follows the balance, and it checks the shortfall on one reward the user cannot afford. Last, it claims an affordable reward and waits for the switch to my rewards. The seed data has to hold at least one affordable reward and one the user cannot afford.